In the new-society quest window, the help button wires to "ShowInfo" instead of the help handler. Clicking it does not bring up the quest's help as its label and tooltip promise. It should open the help content, matching the button's text.

The quest dialog adds several buttons through UI.AddButton. One is a target button shown only when the "company_full" parameter is selected. Another is the help button, labelled with "quest_button_help_text" and "quest_button_help_tooltip". The move button runs a lambda that goes to the first still-independent target. The help button passes the string "ShowInfo" as its action name. That name does not match what the button claims to do. The target button uses "ShowTarget", so the string names the method that gets invoked. The help button should point at "ShowHelp".

The fix is to change that one string. I'll leave the localized labels and the other buttons alone. Before I do, I need to confirm that a ShowHelp method exists on this event, or on whatever resolves these names, since it's matched by string and the compiler won't catch a typo. I also want to check whether anything else still relies on ShowInfo. A test should click the help button and check that the help content opens, not the info view.